The PowerBuilder beautifier mishandles quote characters. An apostrophe inside a comment, such as "// it's", is taken as the start of a string, so the code after it is no longer uppercased or indented. Strings are also damaged: an apostrophe inside a double-quoted string, an escape like ~" that follows other text, and "//" inside a string all confuse it. Spacing around quotes is lost, and a continuation line that starts with a quote is not indented. Quoted text and comments should leave the formatting of the code around them intact.

The quote branches decide whether a quote is escaped only by checking whether lastWordParm equals exactly "~". In "say ~"hi~"" the token before the inner quote is "hi~", so that quote is wrongly treated as a real quote and the string state flips. I will instead count the trailing tildes and treat the quote as escaped only when the count is odd, since "~~" is an escaped tilde. Quotes are not checked against inSingleLineComment or inBlockComment, so the apostrophe in "// it's" opens a string that never closes. "//" sets inSingleLineComment even inside a string, so "http://x" becomes a comment. A quote token also never gets the tabs that onNewLine asks for, so a line that starts with "b" loses its indent.

Spacing is the harder part. The quote branches only append the quote itself, so I need to know whether the code had a space after it. Tokens come from a split on spaces and then on inner quotes. I will record which pieces came from one token, plus the token before a comment marker, as glued to the next, and add a space after a quote only when it is not glued and the next token is not "\r\n". The tests should check that the IF block after the comments is uppercased and indented, that the mixed string comes out unchanged, and that the quoted continuation line keeps its tab.